When the automated start flow resumes a browser login, it dismisses the "Connecting" dialog by choosing its option programmatically instead of clicking Cancel as a user would. Dismissal should go through the dialog's real Cancel button, so the flow exercises what players actually click.

Right now, when GameDialog.CurrentText equals the localized "MainMenu_Connecting" string, the code calls GameDialog.Choose(0) to get the login panels back. After that it clicks LoginButton on LoginOrContinueAsGuestPanel, or handles LoginKnownUser. Everywhere else in this routine, input is driven by calling Instance.Click() on a button, so Choose(0) is the odd one out. It probably skips whatever the button's click handling does beyond picking the choice, and the real UI path is not what gets tested.

I plan to find the live dialog with UnityEngine.Object.FindObjectOfType<GameDialog>() and click Buttons[0].Instance, the way the login buttons are clicked, and to reword the comment to say the user clicks Cancel. I am assuming index 0 is Cancel, just as Choose(0) did. FindObjectOfType can return null if no dialog instance exists even though CurrentText matches, so that case still needs a check. A test should confirm that the login panels become active again after the click.